The test helper that answers modal windows cannot report a failure that happens inside an answer. When an assertion in an answer throws, the exception happens inside a call queued on the dialog. The dialog stays open and the test hangs, or the error surfaces somewhere unhelpful. A test that never sees its window close also waits forever. I want failing answers and stuck windows reported as ordinary test failures with the exception text. I also want a way to click the moving button at its key colour, and one to release a mouse button over a control. Both are needed for new question-window tests.

Today, Answering starts a 100 ms timer and runs the step. Whenever a new visible modal form turns up, the timer either cancels it and records it as unexpected, or dequeues the next answer. An answer runs through dialog.BeginInvoke(Sub() answer(dialog)). After the step it asserts that unexpected and pending are both empty. The weak spot is the answer itself. The new question tests put real assertions inside answers, such as checking lblCorrect or txtCorrectAnswer. If one of those throws, it throws from a queued invoke on the message loop, not from the test method. The dialog is never closed, so ShowDialog never returns and the run stalls.

I'll wrap the answer in a Try. On an exception I record ex.ToString() in a new failures list and set the dialog's DialogResult to Cancel, which closes it and lets the step unwind. After the Finally that disposes the ticker, Assert.Empty(failures) reports the error with its full stack trace. I check failures before unexpected and pending, because a failed answer is the root cause and should be reported first. I considered letting the exception propagate. But throwing inside the message loop either tears down the runner or is lost, and the recorded-list approach matches how unexpected windows are already handled.

I also add a deadline of 60 seconds from the start of Answering. It guards against an answer that does nothing, or a window that the finder skips. On each tick after the deadline I add "timed out" and cancel every modal open form. A later tick can add "timed out" again, so the list may repeat it. That's harmless, because Assert.Empty only needs it to be non-empty. I snapshot with ToList before changing DialogResult, since closing forms changes Application.OpenForms while I iterate.

The other additions are small. MouseUpOn calls the protected OnMouseUp through reflection, the way ClickOn already calls OnClick, so tests can raise a right- or left-button release. HitKey packs the three-step ritual of making RoundButton1 visible, giving it clrBackColor(intOneColorToUse) and clicking it. PlayTests already inlines that ritual, so its call site should switch to HitKey. Tests should confirm that a deliberately failing assertion inside an answer fails Answering promptly with that message rather than hanging. Normal answered flows should still pass with all three lists empty.